The loader methods all throw "not implemented", so any screen that ends a load or moves to another scene through the loader crashes. This covers the comics, the book loader and the main menu. A loading cover is needed that appears when a load begins and survives into the next scene. It must stay up until that scene hides it. The first scene must also load the languages.

Today FinishLoading, FinishLoadingMain, LoadLevel and Hide in Loader each throw NotImplementedException. Callers like LoaderBookScreen.Awake and MainMenuScreen.Start, which I'm wiring up alongside, need them to work. The comics end by loading their mission, and the main menu hides the loader at the end of Start. So the loader has to be one object that outlives the scene change. I'll keep a static `current` and a private Show that creates a "Loader" GameObject only when none exists, marking it DontDestroyOnLoad. That way repeated FinishLoading or LoadLevel calls reuse the same cover and don't stack up several. FinishLoadingMain also calls Localization.Load before showing, since the first scene is where the languages come in. LoadLevel shows the cover and then calls Application.LoadLevel.

Hide clears `current` only if it still points at this instance, then destroys the object and yields once so callers can wait on it as a coroutine. One case to watch: a loader destroyed by other means leaves a destroyed reference behind. The `!current` check treats that as null, so Show builds a fresh one. Tests should pin down that `Loader.current` is still set after a comic loads its mission. They should also check that the main menu clears it once Start finishes.